The PDF output code calls its shared formatting helpers (integer and float formatting, string escaping, Unicode conversion) through a class whose name says nothing about its job. Anyone reading how bookmarks, checkboxes, combo boxes or text fields are written has to look up that class to see what each call does. Please give the helper class a clear, descriptive name and update every place that uses it, so the writers read plainly. The PDF bytes produced must stay exactly the same. This is a readability change only, with no change in behaviour.

The outline item writer in this file builds its dictionary entry by entry. It writes /Title from the title, run through PdfEncryptor.EncodeStr with the object number xDZcQ and then escaped. It writes /C only when the colour is non-zero, with each channel divided by 255.0 and formatted as a float. It writes /F only when nStyle is non-zero. When the item has children, it writes /Count, negative when the item is collapsed, plus /First and /Last. It then writes /Parent, which points at the outline's own object when xRJQ is null and at the parent item otherwise, and /Next, /Prev and /A when those are set. Every number and every escaped string goes through static helpers on a class named zVtZ: IntToStr, FormatFloat and EscapeSpecialChar2, and in the field writers also ToUnicode.

That name gives no hint of what the class does. The class is the central formatting utility for PDF output, and it is used across the outline, checkbox, choice-field and text-field writers. A reader of any of them has to jump to zVtZ to learn that IntToStr emits a PDF integer or that EscapeSpecialChar2 escapes a literal-string body. Other unclear names, such as zyuZ and the field names like xDZcQ, I leave alone for now. I want one focused rename that I can check mechanically.

I am renaming the class itself to PdfUtil and changing every call site to match. I considered adding a PdfUtil facade that forwards to zVtZ, or a using-alias in each file. Both would leave two names for the same thing and let new code keep using the old one. A real rename keeps one name, and the compiler will catch any call site I miss. The method names IntToStr, FormatFloat, EscapeSpecialChar2 and ToUnicode already describe what they do, so they stay as they are. Keeping them also keeps each edit to a single token, which makes review easy.

Every call keeps its arguments and its order. That matters in a few places. The title and field names are encoded with the object number, so they must still be written after that number is assigned, and the lines stay where they are. The negative /Count is still built from the literal "/Count -" followed by IntToStr of the child count, so nothing about sign handling moves into the helper. The colour and style guards, colour != 0 and nStyle != 0, stay untouched.

What else has to change: the class declaration and its file, and every caller. That covers at least this outline writer, the checkbox writer in viewer.lib, and the combo-box and text-field classes zltZ and zttZ. Further writers probably call it too, and the build will list them. I still need to check for anything that reaches the class by string name, such as reflection, serialization or config, because the compiler would not flag those. The class may also be visible outside its assembly, and that needs a look before the old name goes away.

A test should pin down that the output is byte-for-byte identical. I would generate PDFs with an outline that has a coloured, styled, collapsed item with children, so that /Count is negative and /C, /F, /First, /Last and /Parent are all exercised. I would also include a checkbox, a combo box with options and a value, and a multiline required text field, and compare each file against output saved before the rename. I would run this once with encryption enabled as well, since the encoded strings depend on the object number.